When the game is started as the README describes and no server is listening, the no-internet notice appears, but nothing checks that loading then finishes. Make sure a connection error still lets startup leave the splash scene and reach the main scene, and have a test guard this.

The test WithTheServerDownTheNoInternetNoticeShows starts the host against a loopback port that nothing listens on. It sends "wait 2", "look" and then "quit". It asserts that the output has "error = InternetConnection", "scene: splash" and a NotificationMessage line. All of that only covers the moment just after the failure. It never asks whether loading goes on past the splash. The expected behaviour is that every loading step is marked done when there is an error, so the game should still reach the main scene. A regression that leaves the player stuck on the splash would pass this test today.

I'll extend the same scenario rather than write a separate test, because it already sets up the dead port and the host process. After the first look, I send "wait 6" and another "look" before "quit". Then I assert that "scene: main" appears somewhere in the output. I'll also rename the test so it names both behaviours. I'm only adding steps, so the existing splash and notification checks stay where they are. Six more seconds is my guess at enough time for loading to finish. If it proves tight on slower machines, I'll need to raise it.